The frmSamane_Moadayan form declares its grid, grid columns, combo boxes and working state inline in the main code file. Other forms in the project are moving to a split layout where member declarations live in a companion partial file. This form should follow that layout so declarations sit in one predictable place, with no behaviour change.

Right now frmSamane_Moadayan is a plain, non-partial class. Its main file declares these members together:
- the dgForosh grid and its Select_Forosh, Name_TarafHesab and ID_tbl_FF columns;
- the cmbType_Sorathesab and cmbSubject_Sorathesab combo boxes;
- the s1_class helper and the dtompany and dtSearch tables;
- the class-level i and str.

The same split is going into forms such as frmEntegal_Beyn_Anbar, frmSend_BronSepari and frmBaha_Ba_Arzesh_Monsefane. Each of those gets a partial class whose second file holds the data tables, class-layer helpers and control fields.

I will mark this class partial and take the declarations out of this file. They have to be declared exactly once in the companion partial file for this form, which still needs a look. If any are left in both files, the compiler reports duplicate members. If any are dropped, every reference in the event handlers breaks.

i and str must stay fields, with the same types. Turning them into locals is a separate change and shouldn't slip in here.

The test is mainly that the project builds. After that, the form should open and fill dgForosh and the combo boxes exactly as before.